The test that checks the medal upgrade panel appears after a race earning a medal does not play a real race. It only calls the finish-race reply through a helper with 50000. It should reach the panel the way a player does: by driving a race through to the result window and returning to the main page. This would catch breakage in the real flow.

Right now MedalUpPanelOpensAfterARaceThatEarnsOne calls FinishRace(50000) and waits for MedalUpgradePanel(Clone). That proves the reply carries new achievement points. It does not prove that a driven race, ending through the daily task and the round result window, brings the panel up. My plan is to set up the points first with a direct RemoteClient.Instance.FinishRaceNormal call. That is 50000 coins for 30 points plus a 9999 distance for 10, which makes 40. Then I assert the panel is not yet active, so the later appearance can only come from the real race.

For the race I use RaceTests.Race and RaceTests.DriveToTheEnd. They are private now, so they have to become internal. Any distance then adds the last 10 of 10000. After that I send OnOkBtnClick to DailyTask, wait for RoundResultWindow(Clone), and press OnMainPageBtnClick. I pass Screen() as the failure message to help with diagnosis. The medal name "新手" and the achieveLevel check stay the same.